The shorthand count ceiling of 999 is written as a bare literal in the strings-vector segment's long-target summing, and the same limit also appears elsewhere. It should come from one shared definition, so that the limit cannot quietly drift between segment kinds if it ever changes.

Today SumLong in StringsVectorSegment pairs each long target with its parsed piece through ShorthandCount.Read and groups by target. It keeps a group only when every count parsed and the group's sum is at or below 999. The digit-vector segment applies the same 999 ceiling to a section's running tally. The two literals mean the same rule, which is the most a shorthand count may reach, and nothing ties them together. ShorthandCount already owns parsing, so its Max is the natural home for the limit. A local constant in each segment would still leave two copies.

The comparison stays inclusive. A sum of exactly the limit is kept and anything over it drops the whole group. Groups with any unparsed count are still excluded. ShorthandCount.Max has to equal 999 exactly, or behaviour changes. A test should pin a group summing to the limit as kept and one summing to one more as dropped.